Several test classes each have their own copy of the same few lines. The copy builds a MemoryStream, runs an FODocument over the FO markup and wraps the output bytes in a Pdf. Some copies use a fresh document and some use one passed in by the caller. Inside the Pdf test helper, the regex that pulls literal strings out of content streams and unescapes them is also written out twice. I want the FO-to-Pdf path and the string extraction each to live in one place, so a fix or a tweak lands once and the tests stay short.

Right now every test class that needs a rendered PDF repeats one routine. It makes a MemoryStream, encodes the FO string as UTF-8 bytes, calls generate with false as the last argument, and builds a Pdf from ToArray. Some variants new up an FODocument; others take a configured doc, such as the one with recorder callbacks or the font tests. The Pdf class itself has the same problem in a smaller way. The property that gathers all shown text and the per-page collection both match literal strings with the same pattern, strip the parentheses, and call Unescape.

I'll add a static factory on Pdf that takes the FO string and an optional FODocument. When no document is given it falls back to a new one, so both call shapes are covered by one method. Putting it on Pdf beats adding a shared base class for the tests. Pdf is already the thing every caller constructs, it already has Load(path), and the test classes don't share an ancestor. Each existing Run or generator helper then becomes a one-line forward to it. That keeps call sites unchanged while the body lives in one place. The new code still hardcodes the false argument, matching every current caller.

For the text side I'll add a private Shown(stream) helper that yields the unescaped literal strings in order. The text property appends them, and the per-page builder uses AddRange. The pattern and the substring trimming must stay exactly as they are, so what gets extracted doesn't change. The file needs Linq for Cast and Select; I should check that the using is there.

No new test is really needed. This is a refactor, and the existing suites act as the check. Rendering tests that compare shown text, per-page strings and positions should pass without edits. The ones that pass a custom FODocument are the important case, because they prove the supplied document is the one actually used rather than the default.